Under Mono, the warnings shown when a device is swapped for another, and the error shown when a TV download fails, can leave the application's windows hung. These dialogs are raised off the UI thread. They should appear and work like any other dialog, without freezing the main window or the device communication logs.

Two handlers in this form call MessageBox.Show directly. One is the panel-initialisation path that warns "Device … was swapped with another device" when panel.Initialized is already set. The other is the download-failure branch that shows "Unable to download data from TV" when action.DeviceDataID matches _selected_device_data_id. These handlers probably run on a device or link thread, so each box starts its own modal message loop on that thread. Under Mono's X11 driver a second loop can take events the main window is waiting on, and everything hangs. The same cause is being dealt with elsewhere: the debug form no longer runs Application.Run on its own thread.

The simplest fix is to wrap each MessageBox.Show in Invoke with an Action, so the box runs on the form's UI thread. Invoke, unlike BeginInvoke, blocks the caller until the user dismisses the box. That keeps the old order: the warning is shown before panel.Initialized is set, and _selected_device_data_id is reset to -1 only after the error box closes. I'll add a comment explaining why the boxes go through the UI thread. A test should confirm that a swap or a failed download shows its box without the UI thread hanging.